The acknowledgement check on the serial reply buffer casts every byte to UInt16 before comparing it with the ASCII codes for 'o', 'k' and newline. The casts add noise and suggest a type concern that does not exist. The comparison should read plainly, with behaviour unchanged.

The check looks at a 4-byte window, rBuffer. It expects a newline (10) in slot 2 and then 'o' (111) and 'k' (107) in slots 0 and 1. If ResponseBC is zero or CheckBlockCheck is off, it sets bACK. Each element is cast to UInt16 before the integer comparison. rBuffer is probably a byte array. A byte already widens implicitly to int when compared with an int literal, so the casts do nothing. Widening a byte to UInt16 and then to int gives the same value, so removing them cannot change any result.

I am only dropping the casts. The order of checks and the conditions stay as they are, and so does the comment about the cheap newline check. I am not touching the block-check logic or the code that drops trailing bytes. If rBuffer turns out to be a wider type than byte, the comparisons still compile but need not mean the same thing, because a cast to UInt16 truncates wider values. A test should feed "ok\n" plus one more byte, and also a near miss such as "ok" followed by a byte other than newline. It should confirm that bACK is set exactly as it was before, with CheckBlockCheck both on and off.